Cancelling the import dialog wipes the folder records that were already loaded. Separately, when a folder inside a mailbox file is picked, the folder filter is always replaced by the joined node path, so the file path is lost. Both should keep the correct state.

Right now `FolderInfos.Clear()` runs before `ImportDialog.ShowDialog()`, so a cancelled import leaves the wizard with no folder records while the rest of its state stays as it was. I move the clear inside the non-Cancel branch, next to where `IsMailboxLoaded` is set. That way a cancel changes nothing. The output-folder picker elsewhere gets the same treatment, where `FolderInfos.Clear()` moves inside the `fsd.ShowDialog(Handle)` true branch.

In the filter code, the `path.Length > 0` assignment is dead because `FolderFilter = str` follows it unconditionally. I make it an if/else. Inside a mailbox file, the filter becomes `path`, then the resource string 7414 and `strfile`, but only when `strfile` is non-empty. Otherwise it stays `str`. A test should cancel the dialog and check that `FolderInfos` is unchanged. It should also select a mailbox folder with and without a `strfile` part and check `FolderFilter` and the `str.Replace` result that follows.